Changing the graticule's Y division count resets the Y side labels to a fixed "G3" format. They lose the graticule's unit conversion and visibility, and the user annotation values keep their old length. Afterwards the graticule's own settings should still hold, with no need to set them again.

Today the YDivision setter rebuilds m_labelDisplay as fresh TextDisplay objects and hard-codes FormatType to "G3". The comment on the setter admits that Unit, Visible, UseExternalFormat and any custom FormatType are dropped, and that m_value and m_userValue are not resized. So a caller who sets YSideAnnotationFormatType to "F1", turns on AutoYAxisUnitConversion, or hides the graticule loses all of that when the division count changes. YAnnotValues also keeps a stale length.

My plan is to read YSideAnnotationFormatType before m_yDivision changes, because it probably comes from the existing labels. Then I apply that format to each new label. I resize m_userValue to m_yDivision + 1, but only if it is non-null. Finally I push the stored state back through the AutoYAxisUnitConversion and Visible setters, reusing their existing propagation rather than copying fields label by label. Settings placed on one label directly are still not kept, and the comment should say so. m_value still needs a look. A test should cover both cases. In the first, unit conversion to Watt survives the change, so label 1 reads "3.98 µW". In the second, shrinking to 5 truncates YAnnotValues, keeps "F1", leaves YTicks at 0 and keeps every label hidden.